The property panels refer to two heavily shared UI types, the collapsible titled section that wraps groups of settings and the grid used to lay out label-and-input rows, only by short names that say nothing about what they are. This makes the animation and anchor editor, and every other panel built from them, hard to read and review. These types should carry descriptive, namespaced names, used the same way in every file that touches them, so that a reader can tell what each field, parameter and local is. Runtime behaviour must not change.

Today the constructor of GyR takes its anchor section as NHq.eH7 and builds its layout from several d01.H05 instances: rotationGrid, degreesGrid, and the rows o, i and k that come back from the JbL.sbj helpers. From how they are used here and in the other panels, eH7 is clearly a collapsible header panel. It is constructed with a title, a key string, some flags and a height, and it exposes GEZ to reach its content and kEc to toggle a state. H05 is a grid: Oshq and nshJ set column and row track sizes, eshP sets spacing, and ks7M adds children. Nothing in these names tells a reader any of that.

The fix I want is purely a naming one. The collapsible panel becomes Quaratia.Platform.CollapsibleHeaderPanel and the grid becomes MelsaVan.Models.Grid.GridTrackSizeList. In the same sweep, the edit base acV.LcP used by ApplyEdit in another panel becomes MelsaVanLib.Edits.CommandEditBase. Method names such as Oshq, ks7M, GEZ and kEc stay as they are, and so do the track definitions. The rotation grid still gets a fixed 120 column and a remaining-space column, and the degrees grid a 40 column, so the layout produced should be identical.

I'm writing every reference as a global::-qualified name rather than adding using directives or aliases. These files live in several namespaces: lyb, wqc, S4S and Quaratia.Custom. Inside Quaratia.Custom a bare Quaratia.Platform could resolve relative to the enclosing namespace, and a short name like Grid or Platform risks colliding with something already in scope. The files already spell out other types in full, for example Quaratia.DocumentModel.Expressions.MoveBehavior and global::Quaratia.RectD, so full qualification matches the existing style. It also keeps each edit local to the line that uses the type instead of touching every file header.

The rename only compiles if it is applied everywhere at once. The type declarations themselves probably move into their new namespaces elsewhere. The JbL.sbj helpers bMGB, PMGG and IMGv return or accept the grid type, and their signatures need a look so that assigning their results to GridTrackSizeList locals still type-checks. Callers that pass the anchor section into GyR must hand over the renamed panel type. Subclasses such as ImageOverrideEditor, which derives from the grid, and the section-returning factory methods like CreateLayoutSection and CreatePaddingRow all need the new names too. Anything that resolves these types by name at runtime, such as reflection, serialization or styles keyed on type names, would also be worth a look, since a rename there is not caught by the compiler.

On edge cases, I have to keep overloads intact. The grid has a parameterless constructor and one taking row and column arrays, and both are used here. The panel's six-argument constructor is used with null and non-null keys and with -1 and 38 for the height argument. None of those argument lists should change. I also leave out parameters passed by out, such as offsetXTextBox and the Kfp.bfW buttons, because their types are not part of this rename.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test or quick UI check should confirm the animation panel still lays out rotation, degrees, duration, easing and the anchor offset rows as before. It should also confirm that the offset and expression handlers still fire, since OnOffsetXTextChanged and OnAnchorChanged are wired to offsetXTextBox and anchorPicker, the controls handed back through out parameters.